A home-delivery SIM order with no client address on it, such as a port-in order placed without customer data, fails when its payment comes through. It should still complete: the delivery order gets placed and the payment is marked completed, even though there is no address.

In SimOrderCreator's payment handling for HomeDelivery orders, the code calls `_clientAddressRepository.Find(order.Base.ClientAddressId.Value)` without checking the nullable first. Port-in orders created without customer data have no ClientAddressId, so `.Value` throws before `GetPlaceDeliveryOrderRequest` runs. The delivery order is never placed and the payment status never moves. I'll guard the lookup so `address` is simply null when `ClientAddressId` has no value. I'm leaving the rest unchanged because `GetPlaceDeliveryOrderRequest` already accepts the address as an optional `clientAddress` argument. I still need to confirm it tolerates null.

The same unguarded `.Value` pattern appears in another order service's home-delivery branch and in the service that builds an AddressDto. That one already uses `addressEntity?.` for every field, so a null entity is fine there. All three should get the same `HasValue` check. The test should create a HomeDelivery port-in order with no address and pay it through HyperPay. It should then assert that OTO received the order and that the order's PaymentStatus is Completed.